The workspace host does not track a project's displays. Display calls only get logged, so a newly created project gets no active display in its .jvd. The build then validates displays and may warn. The build test should require a clean build: zero errors and zero warnings.

Right now the host's display callbacks do nothing but call Record. NewDisplayAdded, SetActiveDisplay, SetExtendedDisplay, DeleteDisplay and SaveDisplays keep no state, and SetDisplayName always returns false. OnCreateNewObjectPool just creates the pool. The project's .jvd therefore never names an active display. The build validates that, so the build test's check on "Build finished. 0 Error(s)" is too weak to notice. It would still pass while warnings show up.

I am keeping one XmlDocument per project. It is loaded from the existing .jvd if there is one, and otherwise starts with a JVS-ISO-Device-Manager root. OnCreateNewObjectPool registers the first display as JVDisplayType.Active, and the other callbacks edit the document. In the test I only tighten the assertion to "0 Error(s), 0 Warning(s)" and add a comment on why. I keep the existing "built" check. Edge cases to watch are reopening a project that already has a .jvd and moving the active flag between displays.